The part picker designer model no longer builds cleanly. References such as Label, Convert and XamlControl.FilterType appear to resolve to the wrong symbols or to be ambiguous. CopyDocumentPartsToParent is also not recognised as the member that satisfies the parts-picker interface, so code that works through that interface cannot reach it. The same kinds of problems show up in sibling designer and model classes. I want this file to compile again with exactly the same runtime behaviour: the same labels, the same filter mapping and the same parsing rules.

Today the part picker model calls Label.GetLabel in many places. It uses that call for the "not set" default check, the "all" placeholder for contacts from a contact list, FieldTypeLabel, and the localized strings behind the filter and "handle contacts without address" dropdowns. It parses serialized contact-list values with Convert.ToInt32 and types its Filter property and conversion helpers as XamlControl.FilterType. All of these rely on short names resolving through imports and the enclosing Model.Designer namespace. Something in the project probably now exposes another Label, Convert or XamlControl that is closer in scope or competes with the intended one, so the short names no longer bind to GartaNia.Fundamentals.Label, System.Convert and GartaNia.Fundamentals.Objects.Designer.Xaml.XamlControl.

The second problem is CopyDocumentPartsToParent. In Visual Basic a property only satisfies an interface member if it carries an explicit Implements clause; matching by name is not enough. The property already has the right type and default, SettingDropDownItemNew.UseSystemSetting, but the compiler cannot tie it to IXamlPartsPickers. The group picker has the same gap, and other model classes have it for ApplicationName, SourceId, PartList and SaveParts. That suggests the interfaces are now being enforced across the board. I should confirm that this class actually declares IXamlPartsPickers in its Implements list. If it does not, the clause on the property will not compile.

I could add Imports aliases at the top of the file instead of qualifying every use. That would be shorter. But an alias named Label or Convert can still collide with whatever introduced the ambiguity, and readers would have to check the header to know which one is meant. Writing out the full name at each use is noisier, but it is unambiguous where it appears. It also matches how the group picker and the other model files are being handled, so the codebase stays consistent. For the interface member, the only real option is to add the Implements clause. Renaming the property or wrapping it in a separate implementation would change the public surface for no reason.

Behaviour must not move. GetLabel is the same function under its full name, so DefaultValueNotSet still compares against the localized name and still depends on the active label language. The "5|||Suppliers" and "0|||x" parsing cases still give Id 5 with Name "Suppliers" and Id -1 with the "all" label. A non-numeric first part still throws FormatException, because System.Convert is what was always meant. ConvertFilterToString still returns Nothing for values outside the four cases. ConvertStringToFilter and the handle-contacts conversion still fall back to the enum's zero value for unmatched strings.

Because Select Case compares against GetLabel results, the enum-to-string and string-to-enum mappings must qualify the same label keys symmetrically. Otherwise a round trip could break quietly if one side bound to a different Label. The lazily filled _FilterArray and _HowToHandleArray have to use the same keys as the conversion functions for the same reason.

For tests, compilation is the main gate. Beyond that, a test should check that each of the four FilterType values survives a round trip through ConvertFilterToString and ConvertStringToFilter, and that the strings in _FilterArray are accepted by ConvertStringToFilter. It should check that the contact-list value parser gives -1 and the "all" label for a zero id. It should also check that a part picker cast to IXamlPartsPickers exposes CopyDocumentPartsToParent with UseSystemSetting as the default, and that setting it through the interface is visible on the concrete property.